Only one test class can check that a screen's activity really opened, through a private helper of its own. Other test classes need the same check, that the open activity on top is of a given type, and it should be available from the shared test base.

Today one test class has a private static Opened<TActivity>() that asserts the last non-finishing activity in ActivityHost.Activities is a TActivity. Other tests want to say that a screen really opened, and copying that helper into each test class would duplicate it. The base class already offers shared helpers such as Shown<T>(), Run, Settings and SecureStorage, and its header comment lists each one. So I am moving Opened into the base as a protected static method, next to Shown<T>(), with a line in the header list, and deleting the private copy. Its body stays as it is, apart from dropping the Android.App qualifier on ActivityHost.

Opened checks the activity, not the view model. Shown<T>() reads the Screens list, while Opened looks at ActivityHost directly, so it is still useful as a separate, stronger check. I also note that in the start-up code a finishing activity now closes the screens of the fragments it holds. The existing tests that call Opened should pass unchanged.